The DFIR decomposition code that builds a native method call with error terminals no longer matches the MethodCall API. MethodCall.CreateWithErrorTerminals now expects a compilable definition name to be passed, and the error terminals are exposed as ErrorInTerminal and ErrorOutTerminal. The old ErrorInputTerminal and ErrorOutputTerminal names are gone. Because of this, the decompositions do not build. They need to be brought in line so they compile, and so that error-in and error-out keep being associated and merged exactly as they are now.

The method that creates the call builds a native method signature, with the error parameter as an adapt-to-type pointer to handle. It then calls MethodCall.CreateWithErrorTerminals with just the diagram and the signature. Later, the input handling associates the node's error-in identifier with methodCall.ErrorInputTerminal. The output handling wires methodCall.ErrorOutputTerminal into the first input of a two-input MergeErrorsNode, and the native error parameter's output goes into the second input. The merge's output is associated with error out. None of this matches the current MethodCall surface.

The factory now takes a CompilableDefinitionName. The sibling decompositions pass CompilableDefinitionName.Empty there; both of them previously passed ExtendedQualifiedName.Empty. I'll do the same here, because this call has no definition of its own to name. I'll write the name as fully qualified, global::NationalInstruments.ExecutionFramework.CompilableDefinitionName.Empty, so I don't have to touch this file's using directives and can't run into an ambiguity with a similarly named type. The property renames are mechanical. The wiring stays the same: the error constant still feeds errParameter, the merge still has two inputs, and the native error output is still taken from the error parameter name plus OutputParameterSuffix.

Other decompositions that use the old names must change the same way. Some of them have been updated already, but I still need to search the rest of the project for ErrorInputTerminal, ErrorOutputTerminal and the two-argument factory. A test should build this node's decomposition and confirm two things. First, the error-in identifier maps to the call's error-in terminal. Second, the merge receives both the call's error out and the native error output, in that order.